The mobile measurement view model no longer builds. The measurement tool's ToolId is now nullable, so the call that loads the uncertainty of the selected device rejects it. The file also still imports old Sydabex.Core.Models, Sydabex.Entities.Common and Sydabex.Storage.Measurements namespaces that the move to the MeasurementCommon services leaves unused or dangling. The view model should compile again and still load device uncertainty when a measurement tool is assigned to the point.

When DataModel.MeasurementPointModel.MeasurementTool is set, the view model reads ToolId and passes it straight to IMeasurementUncertaintyService.GetMeasurementUncertaintyByToolAsync along with MeasurementId. ToolId is probably now an int? and the service still takes an int, so the call no longer compiles. I could make the service accept a nullable id, but that touches a shared service and its other callers. I could also skip the lookup when ToolId has no value. The smaller fix is to pass toolId.GetValueOrDefault(). A missing id then becomes 0, and the lookup probably returns null for it. The existing deviceUncertainty != null check already handles that case, so the rest of the method behaves as before. I need to confirm the service really returns null for an unknown tool rather than throwing.

At the same time I am dropping the using directives for Sydabex.Core.Models.Common, Sydabex.Entities.Common, Sydabex.Storage.Measurements.Repositories, Sydabex.Core.Models.Measurements and the two Views namespaces. The models now get their data through MeasurementCommon and Sydabex.Data services, so these imports are unused or may no longer resolve. A build of the mobile project should confirm both fixes. If there are tests, they should cover a tool with an id, which loads its uncertainty, and a tool without one, which must not crash and leaves the uncertainty unset.